When a user confirms a stop during row finalization, the data-loading loop keeps going and loads further rows anyway. Only a freshly pressed Escape currently ends it. A confirmed stop should end the loop just as Escape does, even if the current row loaded successfully.

RowLoadData sets executionControl.CurrentDataRow and then builds condition1, which decides whether the loop ends. Today condition1 starts at false and only becomes true through Keyboard.PoolEscKey(). The flag parent.vs_Nacisnieto_ESC.Tak_Nie_P is probably set when the user confirms a stop in RowFinalize, but RowLoadData never reads it. So the stop is lost unless Escape is pressed again while the next row loads.

The fix is to seed condition1 from parent.vs_Nacisnieto_ESC.Tak_Nie_P and keep the existing OR with PoolEscKey. That way both sources end the loop, and the rest of the flow stays as it is, including keys being re-enabled on both return paths. I am updating the summary comment to match. One thing still needs a look: whether that flag is reset before a new run. If it is not, a later run would stop at its first row. A test should confirm a stop in RowFinalize and check that the next RowLoadData call ends the loop without any key press.